The test server now offers a second language, Dutch, so a fresh install shows the language selection page (J2) before login. Tests that assume ServerUrl leads straight to the login page break. Shared setup should reach the language page first and then pass it, so J2 can be tested.

Today ToLogin types the server address and the client credentials on ServerUrl and taps [4], and everything assumes that lands on LoginPage. That held only while the server had one language. With a second language, the first start puts a LanguageSelectionPage in between. Its Next button is [3] and stays disabled until a language is picked. The J2 test needs to stop on that page, and every other test needs to get past it. So I am splitting the sequence in two. ToLanguage keeps the original four commands. ToLogin becomes ToLanguage plus "tap 1" (English) and "tap 3" (Next).

I am building ToLogin from ToLanguage instead of copying the commands, so the two cannot drift apart. Picking English keeps the login and dashboard text assertions in English. Callers of ToLogin keep the same name.

J10 builds its own command list, so it has to add the two taps itself. The J2 test should pin down three things: Next shows as disabled and ignores a tap, choosing Nederlands gives a Dutch login page, and the choice is still there on the next start.